The gradient converter lists its metric units as Pa/m and Pa/ft, but the numbers it produces are bar-based, so every metric result is labelled with the wrong unit. The lists should name the units the results are actually in, so users can trust the converted gradient.

Right now frmMain fills both cboGradientFrom and cboGradientTo with "Pa/m", "Pa/ft", "psi/m" and "psi/ft". The conversion handler, txtGradientValueFrom_ChangeCommitted, multiplies by 0.06894747 between psi and the metric units. That is the psi-to-bar factor, not psi-to-pascal, so a metric result is off from its label by a factor of 1e5. I could rescale the constants to pascals, but bar is the figure the handler already computes and probably the unit users expect for pressure gradients. So I rename the two entries to "bar/m" and "bar/ft" and leave the values alone.

The handler works by index, so the order 0 bar/m, 1 bar/ft, 2 psi/m, 3 psi/ft has to stay as it is. Its doc comment needs the same rename. The handler's branches also read their factors as if source and target were swapped. I restructure it so the outer test is on cboGradientTo and the inner test is on cboGradientFrom, which makes each factor convert in the right direction. A test should convert 0.433 psi/ft to psi/m and expect 0.433/0.3048. It should then switch the target to bar/m and expect 0.433×0.06894747/0.3048.